Several internal types and members in the physicschute code carry unclear numeric suffixes, such as SettlingFlow038, ContactEnvelope037, SectorFlow038, ILandedPose038 and ExternalFill039. These make the code harder to read and search. They should have plain names, with no change in behaviour.

The wind-load spreader and the node-state snapshot class in this file are named SettlingFlow038 and ContactEnvelope037. The header comment repeats those suffixed names. The suffixes say nothing about what the types do, and it is unclear what they mean. Sibling types elsewhere have the same pattern: SectorFlow038, ILandedPose038 and the ExternalFill039 field on DrogueSolver and Cloth. I want to rename all of them to their plain stems in one pass, so the project does not end up half renamed.

This is only a rename. Both types are internal, so nothing outside the assembly should bind to the names. The sample logic, the 48 rim directions and the 648-entry arrays stay as they are. The header comment has to change with the names. Every reference in DrogueSolver, Cloth and any other file has to be updated, including explicit interface implementations like ILandedPose.Velocities. Before I settle on the plain names, I still need to check that none of them already exists in the namespace. A clean build and the existing simulation tests giving the same results are the check that matters here.